The sales invoice tests only check how carriage is shown when editing an existing UK invoice. Much of what invoices must do per region is unguarded. Saving an empty invoice should be refused with the required-fields message. Spanish corrective invoices need a correction reason, IRPF withholding and correct totals. German invoices should get their next number from the server. UK carriage VAT should depend on the VAT scheme synced from the server. Spanish totals must apply line discounts. Regressions in any of these would produce wrong invoices for customers, so each needs a test.

Right now the sales invoice test class has a test that opens an en-GB invoice and checks the carriage tap-area and the net and gross labels. Nothing covers creating invoices, validating them, or the behaviour that differs by locale. I want to fill those gaps in this class. Some tests will drive the TestPhone against the fake server, and others will call SalesInvoice.Recalculate directly.

For validation, the simplest case is a new invoice with nothing filled in. I open the new-invoice screen with "tap 14" and press save with "tap 1". The screen after that must show "Please fill in all required fields." and must not contain SalesInvoiceDetail. That second check stops the test from passing when the message appears but the save goes through anyway.

The Spanish corrective flow needs a longer script. It creates a contact with an address, adds one line of 100 at General 21%, enters an IRPF percentage of 15 in field 19, toggles the corrective switch, and picks the correction reason. I will check three screens. The reason picker must list "Goods returned". The form, captured with a "screen" step, must show the chosen reason in the tap-area, an IRPF line of 15,00 € and a total of 106,00 €, which is 100 plus 21 VAT minus 15 IRPF. After the final save, a SalesInvoiceDetail must appear. The es-ES formatting of the amounts, with a comma decimal and a trailing euro sign, is part of what this test pins down.

The arithmetic itself is better tested on the model than through the UI. That way a failure points at the calculation and not at navigation steps. For Spain I build an invoice with IRPFPercentage 15 and a single line: quantity 2, unit price 50, discount 10%, tax 18.9. Net must be 90 because the discount applies before the net total. IRPFAmount must be 13.5 and Total must be 95.4, so the IRPF is subtracted, not added. For the UK I use carriage 10 at a 20% TaxRate and one line of 100 net carrying 20 tax. Before any sync, TotalTax must be 0, since without a VAT scheme no VAT should be charged. I then sync BusinessProfile and CurrentVatScheme and recalculate. Net should be 110, tax 22 (the line's 20 plus 2 on carriage), and the total 132. This checks that carriage VAT depends on synced data and not on a hardcoded assumption.

DataSync is asynchronous, so that test has to be an async Task and the file needs the System.Threading.Tasks import. The model tests call _server.SignIn with the locale first, because Recalculate probably reads the current region from the signed-in session. That dependency is worth confirming before relying on it.

Last, for Germany I only open a new invoice. The form must show an "Invoice number" label with the entry prefilled as "SI-1", which shows the number came from the fake server and was not left blank or generated locally. This test, like the other TestPhone tests, relies on the fixture's NewPhone, Steps and After helpers and does not change them. I also need to check whether the fake server's seeded data actually produces SI-1 and the synced VAT scheme these assertions expect.